Generating PDF reports leaks GDI resources. Each embedded image and each rendered text-as-image line leaves a bitmap, a stream or brushes undisposed, so long sessions with many reports can run out of handles or memory. Separately, polygons that are meant to appear dashed are drawn with solid outlines in the PDF, unlike on screen. Report output should release what it uses and show dashed polygon outlines.

In the image path I build a bitmap from a stream and hand the bitmap to `new PdfImage(Document, bmp, IC)`, then carry on with graphics state and never release either. Once the PdfImage is built I can dispose `bmp` and `stream` right there. I still need to confirm that PdfImage copies or encodes the pixels when it is constructed and keeps no reference to the bitmap. The text-line routine creates a `bmp`, fills it white and draws the string into it, allocating a new `SolidBrush` for each call that is never disposed. The stock `Brushes.White` and `Brushes.Black` need no disposal, so I switch to them instead of adding using blocks. After `DrawImage` consumes `img`, I also dispose `bmp`. I should check whether `img` is derived from `bmp` or is a separate object that still needs its own cleanup.

For polygons I set line width and colours but ignore `Dc`, so dashes never reach the PDF. When `Dc` is non-null and non-empty I call `SetDashLine` with a fixed pattern of 2.5 and 1.25 rather than mapping the actual values, which keeps PDF units sane. I check for null first, since `Dc` may be unset. A test should render a dashed polygon and confirm the dash operator appears, and run repeated report generation to make sure handle counts stay flat.